Resizing a two-dimensional array with ResizeArray does not work as expected. Calls that keep the second dimension unchanged are rejected unless its length happens to equal 2, and when a resize does happen, rows go missing because too few elements are carried over. The expected behaviour is to change the row count, keep every existing row intact up to the new size, and reject only requests that change the row length.

Right now ResizeArray checks newSize2 against oldArray.Rank. For any two-dimensional array the rank is 2, so a caller keeping a row length of 3 is logged as "Cannot change size of 2nd demension in array" and gets nothing resized. A caller whose row length is 2 passes, but then preserveLength is Math.Min(oldSize, newSize1). Here oldSize is the total element count, so a 3x2 array grown to 5x2 copies only 5 of its 6 elements and loses part of the last row. The fix is to compare newSize2 with oldArray.GetLength(1). The copy count then becomes the number of rows kept, Math.Min(GetLength(0), newSize1), times newSize2. Array.Copy walks both arrays flat in row-major order, and the row lengths match, so copying whole rows lines up element for element. That is why I don't need a nested loop.

Shrinking keeps the first newSize1 rows. A zero row count skips the copy. The inline comments describing rank and the old copy count need rewording. I should probably check whether oldSize is still used afterwards. A test should grow a 3x2 array to 5x2 and check that all six values are in place. It should grow a 3x3 array and check that it is accepted. It should shrink to fewer rows. It should check that a changed second dimension is rejected and the original array comes back.